The game's end-to-end tests don't yet check two player-facing flows. First, when a win pushes the player's star total up to the cost of a hat, a skin-unlock view should appear, and its title should name the hat exactly once. Second, after a gnome drops its diamond box and the player taps it, the diamonds should fly to the HUD's diamond counter, the counter should count up to the new total, and the box should disappear. Both need test coverage so regressions show up.

The gnome test already plays a round, kills the gnome and taps the DiamondBox. It then checks that CurrencyManager holds 30 diamonds and that ValuesAccountant counts the kill. That only covers bookkeeping. Nothing checks what the player sees: the HUD's DiamondsCurrencyCounter and whether the box leaves the scene. I'll read the counter's private "_quantityCounter" text mesh through GetField. It should show "0" before the tap. After about five seconds of engine time it should show "30", and FindObjectOfType<DiamondBox>() should return null. Five seconds is my guess at enough time for the fly-in and count-up to finish. If the animation runs longer, this wait needs revisiting.

For the hat unlock I'll reuse the tutorial-level path. The comment says the Centurian hat costs 9 stars. I'll seed 6 stars, play, fire at the wall twice and let the win settle. I'm assuming the win brings the total to at least 9, which I should confirm against how stars are awarded on that level. Then I take the top SkinUnlockView and assert that its "_unlockedTitle" reads exactly "NEW\nHAT!". Using an exact match rather than Contains is deliberate. It pins that the word appears once, so a title that repeats or duplicates the hat text fails the test.

Alongside these, the localisation walk-through test in the other file should also collect all visible text. It should assert that chapter 1's demo message names The Green Valley, so that message can't be swapped for another chapter's.